In My Orders, the Unpaid list goes wrong once it is long enough to need a second page. After an order is deleted, a row can show another order's picture, especially when a nearby order has no picture. When the next page loads, the row emptied by the deletion stays empty. Deleting orders after scrolling down can also fail to remove them. Each row should always show its own order's picture, emptied rows should be filled from the next page, and deletes should keep working at any scroll position.

Several pieces of bookkeeping in UIList drift apart after DeleteData. RemovePicData returns early when the deleted index has no picture. It stops shifting at the first gap, so a missing image, such as an order whose aimg is null, leaves later pictures keyed one index too high. After a delete, currmentValid_Dic_DataIndex_GameObjectIndex drops the key preEmptyGameObjectIndex, which is a slot index, instead of the old last data index, which is requestDatas.Count once the list has shrunk. GetDataIndexFromGameObject then breaks at the first key past the end. Because dictionary order is arbitrary, a stale key can hide valid ones, and a delete tapped after scrolling resolves to -1.

I plan to fix each of these where it happens. RemovePicData should walk up to and including the old last index, shifting where a next picture exists and removing where it doesn't. The delete path should remove the key requestDatas.Count. The lookup should skip out-of-range keys with continue rather than break. In AddNotfirstpageData I want to record the old row count before appending. The wrap script fills only the rows it moves, so rows already placed at or below the old last row need UpdateResultItem called directly. I find a row's index from its localPosition.y divided by the row pitch, rounded.

The test should add unpaid orders 9 through 25, with order 25 having no picture, and delete the top one. Then it checks that the row for 订单23 still has its own picture, and that after scrolling 订单10 also has its own picture and later data such as 声乐特惠小班课 appears. Finally it deletes three more rows and checks that 订单22 is gone and its state in the store is 3.